Config values in array form silently lose entries, and decimal values come out wrong on machines whose locale uses a comma as the decimal separator. A colour array entry written as three components, such as [255,0,0], is dropped. Vector array entries with negative numbers, more than two decimal places or spaces after commas, such as [-1, 2.125], are also dropped. On a Spanish-locale system, "0.5" does not read as one half. Every well-formed array entry should be kept, and decimals written with a dot should read the same in every culture.

The array conversions in ConfigDataParam find entries with regular expressions and parse each match. RgbPattern is meant to take three components with an optional alpha. As written, only the comma before the fourth component is optional, and the fourth group still has to match at least one digit. So "[255,0,0]" never matches and the entry disappears. Worse, "[255,0,12]" can match by splitting "12" into a third component "1" and an alpha "2". The fix is to make the comma and the alpha optional together, as one group. That shifts the group numbers after the third component. The Color and Color[] conversions still need a look to confirm they read the whole Groups[1] capture and split it, the way the vector arrays do, rather than indexing the alpha group by number.

The vector patterns share a different narrowness. Each component is \d+ with at most two decimals, no sign and no whitespace. A negative coordinate, a value like 2.125, or "[1, 2]" with a space all fail to match, and that entry is silently skipped. I want each component to allow an optional minus sign, any number of decimal digits, and whitespace around the commas. I'll keep the patterns plain, with no exponents, so "[0.0,0.0]" stays the shape they describe. In the array loops the components are split on ',' and parsed without Trim. That works because float.Parse's default number style already tolerates leading and trailing white space.

The locale problem is separate but reaches the same values. Every float.Parse and double.Parse here uses the current culture. Under es-ES the decimal separator is a comma and the dot is a group separator, so "0.5" can read as 5 instead of failing. The catch block never fires, and the value is wrong with no logged error. Config files are written with dots no matter where the game runs, so parsing must be pinned to CultureInfo.InvariantCulture. I'll do that for the scalar float and double, their array forms, and the single and array forms of Vector2, Vector3 and Vector4. I could set the thread culture once at startup, but that would reach into unrelated formatting and still depend on call order. Passing the culture at each parse keeps the fix local.

The splits on ',' stay correct under the invariant culture, because commas only separate components and never appear inside numbers. The integer conversions aren't affected by the decimal separator, so I'll leave them alone. The bare Vector2/3/4 conversions already Trim each piece. Their only change is the culture argument.

Tests in DataUtilityTests should pin the behaviour. Casting P("[255,0,0]") to Color[] should give one opaque red colour. Casting P("[-1, 2.125]") to Vector2[] should give one vector (-1, 2.125). Then, with the current thread culture set to es-ES and restored in a finally, (float)P("0.5") should be 0.5 and (Vector2)P("1, 2.5") should be (1, 2.5). The existing cases still have to hold: "1,2" gives no Vector2[] and default for Vector3.

The same round of fixes also touches ObjectXMLSerializer's binary loading and saving, and ConfigData with missing sections. Those have their own tests, so they don't affect this struct.